In level 13, when the second monster lands its dragon-claw strike and the main character loses blood, the monster shakes instead of the character who was hit, which makes the feedback confusing. Also, at victory some animation may keep running into the ending sequence. The hit character should shake, and animations should stop before the ending starts.

In the dragon-claw callback, the code plays the strike sound, subtracts 3 from m_ChMainBlood, and then calls Shaking(m_Monsters). So the attacker shakes while the main character, who takes the damage, stays still. The hit feedback should be on the victim, so the call should be Shaking(m_ChMains). It is worth checking the other attack callbacks to make sure each one shakes the side that actually loses blood. I should also check whether the shake here can overlap with other motion on m_ChMains.

In the victory branch, StopAllAnim() runs after ShowMessage, GetAchieve(0) and m_WindowStart.GameFinish(). If any of those start tweens or animations, the late StopAllAnim call could kill them. So I'm moving it to right after m_IsGameOver = true, before anything in the ending starts. That is probably safer than moving it later or calling it in several places. To test, trigger the claw attack and confirm that only the main characters shake. Then win the level and confirm the victory message and the dragon's slide to -900 play fully.